The line-number gutter does not right-align its numbers: shorter numbers should be shifted one character cell per missing digit, but they all start at the left margin. The per-cell width taken from measuring a space appears to come out as zero. Painting also creates a new brush for every visible line and a pen each time without releasing them, so a scrolling editor keeps leaking GDI objects. Both should be fixed.

The Font setter measures a single space with a clone of the control's StringFormat, which by its comment is based on GenericTypographic. That format probably leaves trailing spaces out of the measurement, so a lone " " measures zero wide. myFontWidth then comes out zero, and in OnPaint the offset myFontWidth * paddingLength always adds nothing. That is why a 9 is not shifted to line up under the last digit of a 10. The fix is to turn on MeasureTrailingSpaces on the clone. Setting it there, rather than on the shared GenericTypographic instance, keeps other users of that instance unaffected, which is the reason the clone exists. I keep measuring a space rather than switching to a digit, so the sample and the comment stay consistent. The height from the same measurement should not be affected.

In the paint loop I create one SolidBrush before iterating, reuse it for every DrawString, and dispose it afterwards. I also dispose linePen once both border lines are drawn. A test should set a Font and check that the cell width is positive. It should also check that, with two-digit line counts, line 9 is drawn one cell further right than line 10.